The EditSettings page is hard to read in two places. Its summary comment describing the page sits inside the class body, above a private field, so it documents the field and not the page. The download confirmation logic also uses the opaque names resA and resB for the "user is unlocked or accepted public-only content" result and the "on Wi-Fi or accepted downloading without it" result. Please make the class documentation attach to the class and give these flags descriptive names, with no change in behavior.

Right now the XML summary comment for the settings page ("Settings page: unlocks the internal area…") sits right above the private readonly ISettingService _settingService field. Doc tooling therefore attaches it to that field, and the class itself goes undocumented. The fix is to move the comment above the partial class EditSettings declaration. I leave the text as it is. Since this is a partial class, I still need to check the other part, probably the XAML code-behind pairing, so there is not a second summary on that declaration.

In the download handler there are two booleans. resA starts as true when _settingService.Username is non-empty. Otherwise it takes the result of a ConfirmAsync dialog warning that only public content will be downloaded. resB starts as true when Connectivity.ConnectionProfiles contains WiFi. Otherwise it takes the result of the "Kein WLAN" dialog. When both are true, doDownload becomes true. The names say nothing about what each flag means, so I rename them downloadConfirmed and connectionConfirmed. The first name is a little loose, because an unlocked user is never actually asked. I still prefer it to something like isUnlockedOrAccepted, because the flag's only job is to gate the download. I considered inlining the conditions into the if statements instead, but the reassignment pattern reads more clearly with a named local.

This is purely a rename and relocation. The dialog texts, the order of checks and the doDownload assignment all stay exactly the same. The variables are locals, so nothing outside the method refers to them. No new behavior needs tests. An existing test or a manual check should still confirm that an unlocked user on Wi-Fi sees no dialogs, and that declining either dialog leaves doDownload false.